The generated IDL binding classes are full of casts that do nothing, such as casting a bool field to bool in Clone() or wrapping a literal in its own type. These casts clutter the code and set off redundant-cast warnings. Remove them without changing any behaviour.

In WlanSettings_3_0_0.Clone(), every field copy casts the value to the type it already has. enableHT and clearPsk are cast to bool, ssid, bssid and psk to string, secProtocol to WlanSecProtocol, authType to WlanAuthType_2_0_0, and eap to EapAuthSettings_3_0_0. Each source is this.<field>, and the target is the matching field on a new WlanSettings_3_0_0, so the static types are the same and the compiler drops these casts anyway. The copy stays shallow either way, and eap is still shared by reference. Deep cloning would be a real change in behaviour, so it is out of scope here.

The same pattern comes from the generator in the other bindings. It shows up in LanInterfaceParameters and CommonSettings_2_0_0 clones, in field initializers such as (bool)false, in Decode results, and in TypeInfo parent arguments. All of these need the same cleanup so the output stays consistent. Casts that actually convert something, such as (string)json["name"] on a JSON value, must stay. A test should check that Clone() still copies every field value and keeps the same eap reference.